When some SMBA tests are left out in the SMBA method results, the moving-bed correction written to the transects is wrong. The mean moving-bed velocity and near-bed velocity are divided by the number of all test rows, not by the number of included ones. So leaving out one of two tests halves the correction rather than using the remaining test's velocity, and with no rows at all the result is NaN. The correction should be the mean over the included tests only, with a sensible value when nothing is included. There should be a test for this.

Today the code in the SMBA method results model sums the moving-bed velocity and the near-bed velocity over the included rows. It then divides both sums by SmbaMethodFiles.Count, which is the total row count. The comment there even spells out the effect: included rows 0.10 and 0.20 out of 3 rows give 0.10 instead of 0.15. With an empty list, 0/0 gives NaN. That value then goes into the transect's MovingBedCorrection, so deselecting a test shrinks the correction applied to the discharge.

The fix is to divide by the included count. The code already has a selectedMeasurements collection that tracks what is included, so I use its Count rather than recounting SmbaMethodFiles by IsIncluded. If nothing is included, the sums are zero, and dividing by Math.Max(count, 1) gives 0 rather than NaN. A zero correction fits when no test is selected, and it avoids special-casing that path. I update the comment so it describes the new average and the empty case.

I should check that selectedMeasurements holds exactly the rows whose velocities went into the sums. If it can differ, for example through some filter on the loop's rows, the average would be skewed the other way. Other callers that read the stored velocity probably need no change, because they get a corrected value instead of a diluted one.

For the test, I build a saved post-processing session with one transect and two SMBA tests. The tests are simulated with bed velocities of 0.1 and 0.3, and both start at sample 1. The test opens the session and checks that there are two SMBA files and that the first reports about 0.1 mean moving-bed velocity. It then excludes the second file and calls UpdateMovingBedCorrectionParameters. Finally it asserts that the transect's correction type is Smba and that its MovingBedVelocity equals the first file's mean. Under the old division it would be half of that, so the test pins down the included-only average.